When the pavers measure-up target panel opens, it does not show the target IDs and target height that were saved last time, and leaving the panel with cancel can overwrite the stored left and right target IDs. The panel should open with the saved left and right target IDs and the last target height, and cancelling should leave those saved settings as they were, so operators don't have to re-enter them or lose them.

The pavers target panel comes up when MeasureupSettings.Measureup is 1 and Machine and Manufacturer are 0. It should open with the left and right combos set from MeasureupSettings.LeftTargetId and RightTargetId, and with the height edit taken from TsSetupArgs.LastAveragingModeHt. Right now it probably fills those controls from defaults or an empty list, or it writes the combo selection back to the settings whatever the outcome, so cancelling loses the saved IDs. I still need to read the panel's setup and its cancel path to see which of these it is. My fix is to seed the controls from the stored values when the panel is built and to store values only when the user confirms, instead of syncing on every change or on exit. That keeps cancel as a true no-op.

Edge cases: a saved ID that is not in the combo's item list should not crash, and the height has to display with three decimals and the "m" unit. The test runs the workflow, cancels and quits. It checks that item 3 shows Lbl_LeftTargetID as 3, that Lbl_RightTargetID shows 4, and that item 7 shows Lbl_TargetHeight as 1.500 m. It also checks that both stored IDs are still 3 and 4 afterwards.